The dictionary tool needs to show what each word means, and today it can't. Its results only carry the word, its phonetics and its recordings. The search list and the result cards should show each word's Chinese meaning beside the word, so a user can actually look a word up.

ek_english_word maps the ek_english_word table and holds an auto-increment id, wordid, word, the UK/US sound fields and the recording file names, but it has no meaning. The new search manager builds list entries as the filtered word plus its filtered meaning, and it fills BookData.mMean from the word. So the model needs a meaning string with a public Mean property, written in the same backing-field style as the other columns. I'll give it a default of string.Empty so filterEnglishWord never gets a null.

I think adding the column to this model is cleaner than looking the meaning up from a separate table. The dictionary database built by the Bundles program probably needs to write a value for mean, and that builder still needs a look. Any existing word databases without the column may fail to load, so that also needs checking. A test should insert a word with a meaning, search by its prefix, and assert that the item name and BookData.mMean both carry the meaning.